The built test level plays no sound. Its GameSoundSo is created empty, so the witch's and goblins' damage and death, pickups and the level music have nothing to play. The weapon configs have no clips either. Tests cannot check that audio fires, for example that "level0" music or "witchDeath" is playing. Every clip the level's code reads should be filled with a named placeholder clip, so those sounds actually play.

Right now the level's sound asset is a bare Asset<GameSoundSo>() with every clip field left null. That happens in the game context setup here, in the props setup and on the goblin's GameBaseVisualCharacter. Any code that reads witchDamage, goblinDeath, pickupWorld or a levelN music clip gets nothing, and an AudioSource with no clip never reports isPlaying. Tests that look for a playing clip by name therefore cannot pass. I'll add one helper that builds the asset and fills each clip field the level reads with a Clip named after that field. The five character and pickup fields get the default length. The four music fields, level0 to level3, get a 120-second clip, so the music stays playing through a test run. I'm using one shared builder rather than filling fields at each call site, so the props, the goblin and the game context all get the same set.

Separately, the weapon configs need hitAudioEffect, nozzleAudioEffect and installAudioEffect clips. The death-state tweak also matters, so that witchDeath can be observed before the player is hidden. Tests should assert that level0 is playing after load, that nozzleAudioEffect plays on a shot, and that witchDeath plays during the death state.